Meter windows cannot be handled through the sink interface alone when a reading needs to be delivered. frmMeter's reading handler sits outside the interface contract, so callers have to know the concrete class to push data to it. All sinks, meters included, should receive readings through the common sink interface, and the meter should fulfil it completely and consistently.

Today frmMeter declares AddSource, RemoveSource and Sources as implementing XYGraphLib.IMeasurementSink, using a fully qualified name. Its Friend NewData, which looks up source.SN in MS and maps an infinite value to -120 dBm as the target, is an ordinary method with no tie to the interface. The interface now gains a NewData(source, value) member, so frmMeter must bind its existing handler to it or it will not compile. I keep the Friend accessibility and the body as they are, since the handler already has the right signature and Implements accepts a non-public method.

While I'm here I make the other three Implements clauses use the short IMeasurementSink name, matching the new one and how frmStripChart and frmMeasurement now refer to it. This probably depends on the namespace being imported or the type being in scope, which I should check. frmMeasurement gets the same NewData binding, and frmStripChart's RemoveSource now also implements the interface. A test should call NewData through an IMeasurementSink reference and check that a registered source's reading, including an infinite one, reaches the meter.